If a stronghold look is previewed and then replaced within the same frame, before the first look finishes loading, the first look's model can still attach to the stronghold afterward. Only the look chosen last should remain visible.

In BuildingDecoration, the teardown of the current look only unloads through AssetManager when a decoration object already exists. It then clears _decorationObject. If the load is still pending, nothing cancels it. Its OnResultHandler callback later fires and attaches the stale model, even though a newer PreView (here, back to the city's own empty look) has already run. I plan to add an else branch that calls UnLoadAsset with ASSET_PATH plus _currentDecoration and passes OnResultHandler, so the pending request is dropped together with its callback. Guarding inside the callback by comparing names would also work, but it still leaves the load and its reference live. I still need to check that AssetManager's UnLoadAsset really removes a pending callback when it is given one.

The test opens the decoration dialog and calls PreView(""). It then selects item 102007, the gold look, and immediately calls PreView("") again in the same frame. After a few frames it asserts that decoration_gold_city does not exist under the stronghold. It returns to the city in a finally block.